When a panel item in the rowset tree viewer paints its frame under Mono, the paint code calls GetWindowDC, which Mono's windows do not support. The frame therefore fails to draw and painting breaks off-Windows. Items should draw their frame on Mono as they already do on Windows.

The paint handler lets the base WndProc run first. It then calls GetWindowDC on msg.HWnd, wraps that DC with Graphics.FromHdc, draws a rectangle sized from this.Bounds minus one, disposes the graphics, and calls ReleaseDC. Mono has no window DC for its windows, so this path is not usable there. The fallback under Mono is Graphics.FromHwnd, which means the frame lands on the window's own area rather than the non-client frame. That is acceptable.

I'll switch on Environment.OSVersion.Platform == PlatformID.Win32NT and keep the Windows path exactly as it is. On Windows only, the DC still has to be released so each paint doesn't leak one. Under Mono there is no DC to release, so ReleaseDC is skipped. The mouse-hover code elsewhere needs the same guard around TrackMouseEvent. A test should refresh a PanelItemTable so its frame gets painted, and pin that doing so doesn't throw.